The pipe-drawing code in the design form does not create the rotation helper correctly: the bare name `Math` does not resolve to the project's own helper class. As a result, the rotation matrix cannot be built before each point is rotated. Both drawing loops need to use the project's rotation helper so the 3-D drawing builds and rotates as intended.

Both loops in this file scale each grid point by `GridZoom * XYZskala`, one with y flipped as `1 - y` and one without. They then do `obj = New Math`, call `MatrixBuild(XRotate, YRotate, ZRotate)` and pass the point to `RotatePoint`, which probably reads the matrix from `FOC.RM`. The helper with `MatrixBuild` lives in namespace `AIS`, but the form sits in another namespace. So inside the form, `Math` most likely binds to `System.Math`, which cannot be created with `New` and has no `MatrixBuild`.

I will write `AIS.Math` at each creation site instead of adding an `Imports AIS` at file level. An import would probably make every plain `Math` ambiguous, including the `Math.Sqrt` and `Math.Pow` calls in the form's span calculations. The same qualification is needed in the sibling drawing files and for `MainAxes`. Code that really means the framework class, such as `B_Spline`, should name `System.Math` explicitly. A check should confirm that the project builds and that both loops still call `MatrixBuild` before every `RotatePoint`.